The tax and payroll forms mark their headline result rows in several different ways (highlight, emphasized, primary), so one concept goes by three names. The stamp-duty cap flag is also passed oddly. Callers should use one consistent, predictable way to emphasise a row and to get the cap result back.

Right now the stamp duty form declares strikePrice as false and passes it by ref to TaxCalculators.StampDuty. The calculator sets it when the yearly cap replaces the computed tax, and that flag triggers the cap note. The flag is purely an output, so passing it by ref suggests the calculator reads the incoming value when it only writes it. I'm making it an out parameter so the compiler requires StampDuty to assign it on every path. The local initialiser becomes redundant but does no harm. StampDuty itself, and any other callers, probably need the same switch.

The tax row currently uses highlight: true. Other forms use emphasized: or primary: for the same purpose. I'm moving everything to a single strong: argument on FormLine.Money. That means every caller still using the old names has to change too, and it is part of the reason for the sweep. Tests should check two things: a taxable amount above the cap sets the flag and shows the note, and the stamp duty line comes out emphasised.